The class keeps one open PDF reader and remembers which file it belongs to in a field called `chaFichier`. `fctTextInfoListe` also takes a parameter with that exact name, which hides the field inside that method. A reader cannot easily tell whether a given use means the cached path or the argument. The watermark code also uses a local named `FF`, which does not follow the naming style of the rest of the file. I want these names made clear and consistent, with no change in how extraction, splitting or watermarking behave.

Today the reader cache works off two fields: `objPDFReaderGlobal` and the string field `chaFichier`. `fctTexteExtraitGlobal`, `fctTexteExtraitGlobalAvecNettoyage` and the split method each take `_Fichier` and compare it with `chaFichier`. On a mismatch they close the old reader, open a new `PdfReader`, and store the path. `pdfTermineDecoupe` closes and disposes the reader, then sets the field to null so the next call reopens the file. In those methods `chaFichier` does resolve to the field, so the logic is right. The trouble is `fctTextInfoListe(string chaFichier)`. Inside it the parameter hides the field. Any code there that touches `chaFichier`, or is copied in from the other methods, would hit the argument and not the cache. I still need to read that method's body to confirm it does not lean on the field by mistake.

The cleanest fix is to rename the field to `chaFichierGlobal`, which matches `objPDFReaderGlobal` next to it. I could rename the parameter of `fctTextInfoListe` instead. But it is public, so that risks breaking callers that use named arguments. Using `this.chaFichier` everywhere would also work, but it leaves the trap in place for later edits. Renaming the private field touches only this class. I also want to fold the repeated open-or-reuse block into one helper, but that is a separate refactor, so I keep this to naming. In the watermark loop, `FF` becomes `objPolice`, in the `obj` prefix style the file already uses for objects. The `CreateFont` call and its arguments stay the same.

Every read and write of the field has to move together: the three comparisons, the three assignments after opening a reader, and the reset to null in `pdfTermineDecoupe`. If I miss one, the code fails to compile. `chaFichier` also appears as the parameter name and any uses inside `fctTextInfoListe`. Those must keep that name, so I have to rename by symbol, not by text. Since the field is private, no other file should need edits, but a quick search of the project costs little.

Tests should pin down the cache behaviour so the rename cannot quietly change it. Two extractions from the same path should reuse the same reader. Switching to a different path should close the first reader and open the new one. Splitting, then calling `pdfTermineDecoupe`, then extracting again from the same file should reopen it without error. A watermark test should check that text still comes out with the chosen font, size, colour and opacity.